The arena and collision tests leave two behaviours unchecked. The player unit's Id should be 99 so it can be told apart from bots. A bot that loses its territory and then moves should die and leave no grid elements it created behind.

The arena test checks the player's name, territory size and scale, but not its Id. I want it to assert 99 so the player's identity is fixed. The collision test removes the bot's territory elements with the hide animation, runs five frames, and expects the bot dead and the player alive. It never checks what the dead bot leaves on the grid. A bot that died with nothing of its own on the grid would also pass an emptiness check, so that check alone proves little.

So before the frames run I call Positionate to move the bot one cell right of its current cell. That probably makes it step off its old territory and create something of its own first. Then the test asserts that GetElemetsCreatedByUnit(bot) is empty after death, which pins down the cleanup on death. The player must still be alive. Whether the game code already does this cleanup and sets that Id still needs a look before I rely on these assertions.